The product CO2 stripper location dialog stores more than the user chooses. Along with the location (final permeate, first or second split permeate, first or second permeate bypass), it also writes a second number into the single StripperLocator row: a fixed "stripped stream" code that the dialog pairs with each option. That pairing is hard-coded in the form, so the form, not the calculation, decides which stream gets stripped. The dialog should record only the chosen location, as the dose locator does, so there is one source of truth for where the stripper sits.

Right now each radio button in StripperLocator carries an int array in its Tag: the location code and a second code for the stream the library strips. The constructor casts the Tag to int[] and compares element 0 with the stored Location to decide which option to check. btnOK_Click looks up the checked option, clears StripperLocator and adds a row from both elements. The class summary also documents both values, listing the stripped streams as 32, 49, 52, 69 and 70.

The trouble is that the second value is just a fixed lookup keyed on the first. Final permeate maps to itself, and every other location maps to its dosed counterpart, such as STRM_SPLIT_2 to STRM_SPLIT2_DOSED. Storing it means the UI encodes a flowsheet rule, and the row can disagree with whatever the calculation side expects. The user only picks a location, so that is all the row should hold, in the same stream codes the dose locator uses.

The simplest option is to keep the array and write only its first element. That would leave a dead second element and the STRM_*_DOSED constants wired into the form for no reason. I'd rather make the Tag a plain int location. That means dropping the strippedStream parameter from the Option helper and its five calls, casting the Tag to int in the constructor comparison, and adding a one-value row in btnOK_Click. I'll shorten the summary so it describes the location alone. The enabling logic stays as it is: optSecond, optByPass1 and optByPass2 follow FlowsheetData. If nothing stored matches an enabled option, or the table is empty, the default to STRM_TREATED_PERM and the fallback to optFinal still apply.

Some things need a look outside this form. The StripperLocator table definition probably should lose its StreamID column. If it keeps it, adding one value would leave that column at its default, which is harmless but misleading. Anything that reads StripperLocator["StreamID"] has to work the stripped stream out from Location instead, and I still need to check where that happens. Saved project data that carries the old column should also still load. The constructor only reads Location, so the dialog itself doesn't care.

For tests, the existing locator test should still check that choosing the second split permeate stores STRM_SPLIT_2 in Location and leaves exactly one row. The assertion on StreamID has to go. The stripping-target test clicks OK with a negative target, and the form's own check refuses it with a message box. That box needs an automatic answer so the test doesn't block, and asserting that exactly one message appeared pins down the refusal. The dose-to-target-pH test in that file probably belongs elsewhere, so the class summary there can narrow to stripper behaviour.